In the Fielder class, several gameplay values borrow unrelated named constants only because the numbers happen to match. The sideways offset of the target area reuses the pickup time (0.15). The swipe threshold and the pitch upper limit reuse MaxSpinAngle (10). The swipe-speed decay reuses MaxBowlingSpeed (40). The lower throw distance reuses an animation end time (1.5). The code reads as though these values are linked when they are not, and retuning any of those constants would quietly change unrelated behaviour. Each of these sites should keep its current value on its own, and the comments should describe plain numbers.

Right now several calculations in Fielder take their numbers from fields that mean something else. The sideways nudge of targetAreaCenter toward the striker's side happens in two places: the setup around the batting stumps and the later reset before ScreenHUD.PreDeliveryReset. Both multiply battingStumps.transform.right by fielderPickupCloseAndQuickTime. The 10-pixel drag check that fades in the delivery length guide compares against MaxSpinAngle. The pitch clamp uses MaxSpinAngle as its upper bound. The swipe-speed decay subtracts MaxBowlingSpeed * Time.deltaTime. The random throw distance takes fielderCatchHighAnimationEndTime as its lower bound. The existing comments even admit to this reuse ("reuses the 0.15 constant", "reusing MaxSpinAngle"). So the values are right today only because the numbers coincide.

The problem is coupling. A spin limit in degrees has nothing to do with a pixel threshold for touch input. A bowling speed cap has nothing to do with how fast a stored swipe speed bleeds off. An animation timing has nothing to do with the distance of a throw, and a pickup time has nothing to do with a positional offset in metres. If someone tunes MaxSpinAngle, the swipe guide and the camera-relative pitch limit would shift with it. Changing the animation end time would alter where the fielder's random throw lands. None of that would be intended, and it would be hard to trace.

I'll put the literal values at each site: 0.15f for the offset, 10.0f for the pixel threshold and the clamp, 40.0f for the decay rate, and 1.5f for the throw range lower bound. Another option is to add new named constants for each, and that would also remove the coupling. But each value is used in one place, or twice in the case of the offset. The comments already spell out the numbers and their units, so literals next to those comments read clearly and don't add more fields. The two offset sites stay as literals too. They have to match, and I'll keep them identical by hand.

Behaviour should not change at all, provided the constants currently hold exactly the values the comments state. I'll confirm that fielderPickupCloseAndQuickTime is 0.15, MaxSpinAngle is 10, MaxBowlingSpeed is 40 and fielderCatchHighAnimationEndTime is 1.5 before relying on it. If any of them differs, for example through a serialized inspector override, then today's behaviour is actually different from what the comments say, and replacing it would be a real change. That is worth knowing either way. The clamp's lower bound of -40 and the upper 2.5 for throw distance are already literals and stay as they are.

Nothing else in the file needs to move. The constants themselves stay in place for their real uses, such as spin limits, bowling speed and animation timing. I'll reword the comments so they state the values plainly instead of explaining the reuse.

For tests, I'd pin down each site independently of the constants. The target area centre should sit 0.15 along ±battingStumps.transform.right depending on Striker.HandIndex. The guide should turn on only once the drag exceeds 10 pixels. Stored swipe speed should drop by 40 per second and floor at zero, with 12 reaching zero after 0.3 s. The pitch should clamp to [-40, 10]. Throw targets should land between 1.5 and 2.5 m from the animator. Most usefully, changing MaxSpinAngle, MaxBowlingSpeed, fielderPickupCloseAndQuickTime or fielderCatchHighAnimationEndTime in a test fixture should leave all of these results unchanged.